The seal layout test in ObnoMex.Tests keeps a reference to the preview's code metafile and reads its size only after the layout dialog has closed. By then the image is probably disposed, so the size check can fail or throw for reasons unrelated to the layout logic. The test should check the preview code's 112 x 112 size reliably, so that it only fails when the layout itself is wrong.

Right now SealLayoutEditsAndSavesANamedLayout reads the private Image field of the selected SealLayout's code through reflection inside the dialog callback. It keeps that Metafile in a local `code`, and only after ClickPreferenceButton returns does it assert that `code.Size` equals 112 x 112. Between the capture and the assertion, btnSave and btnOk are clicked and the form closes. The metafile is most likely owned by the form's layout objects and disposed along the way, or replaced on save. A GDI+ image that has been disposed throws when its Size is read, so the assertion depends on object lifetime and not on the cell size and orientation the test sets.

The simplest fix is to read the size at the point where the image is sure to be alive. That means inside the callback, right after setting nudCellSize to 8 and checking rbtCodeVertical, and before the buttons are clicked. I will store a Size, starting at Size.Empty, and assert on it later. Cloning the metafile would also work, but it adds a resource the test would then have to dispose, and only the dimensions matter. Starting from Size.Empty also means the assertion fails clearly if the callback never reaches that branch. The expected value of 112 and the rest of the test, including the checks on the saved setting, stay as they are.